When several checked mobile-key users are updated with the renewal option selected, every row currently gets a new period that starts at the picked start date and ends one year after it, so each user's own dates are lost. A renewal should keep each row's existing start and push its existing end one year later. Other options should behave as before.

Inside the loop over lsvUser.CheckedItems, the period written to C_ImkeyPeriod is always built from dtpStart: its value in yyyyMMddHHmm form, joined to the same value plus one year. That 24-character string is then stored through dbRecordUpdate for each L_UID, so every checked user gets the same window. For a renewal that is wrong, because each user already has their own period. When rdbLimit1Month is checked (the control's name does not obviously mean renewal, but that is the branch that should renew), I will read the row's BATCH_PERIOD sub-item. I keep its first 12 characters as the start. I parse the last 12 characters with ParseExact using the invariant culture, add one year, and format the result back into the same pattern. The else branch keeps the current dtpStart logic exactly as it is.

This relies on the list column holding the full 24-character period. A shorter or malformed value makes Substring or ParseExact throw, so how that column is filled probably needs a look. An end date of Feb 29 becomes Feb 28 when one year is added. A test should check that "202403050930202503050930" renews to "202403050930202603050930", and that the non-renewal branch still writes dtpStart plus one year.